When a player hovers over a worn weapon in the character screen's equipment panel, the test only checks the action tip ("点击可卸下此物"). It never checks the detail panel's value line, the current durability, or the weight, hardness and toughness lines. If those lines came out blank, mislabelled or with wrong numbers, nothing would catch it. The test should pin down the full value-and-material text shown for the starting sword, so players reliably see what an item is worth and made of.

Right now the local Tip<T> helper in the equip-panel test fires OnPointerEnter on the hovered slot's ToolTip and runs two frames. It then picks the first ItemDetailUI under the panel whose TipsList is non-empty, reads the first tip's TMP_Text, and fires OnPointerExit. Everything else on that ItemDetailUI is thrown away, so the base info and material text are never looked at. The helper returns a single string and is generic over the panel type, and I don't want to change its signature or its callers. So I'll hold that ItemDetailUI in a local and, before the exit fires, store BaseInfoText.text plus a newline plus MaterialText.text in a variable captured from the enclosing test. The returned tip stays exactly as it is.

After the unequip-tip assertion on the weapon slot, I'll assert that the captured text ends with the value line (价值：0), the durability line (·当前耐久：130/130), and the weight, hardness and toughness lines (·重量：0, ·硬度：10, ·韧性：50), each newline-separated and with a trailing newline. I'm using EndsWith rather than Equal because the base info probably begins with lines such as the name or type that I'm not trying to pin here. The weight of 0 and the value of 0 are worth keeping, because they check that zero values still get printed rather than dropped. The item editor test's property row labels (重量, 硬度, 韧性) should use the same names, so the two screens agree.